After the DFM review on the sample board, the results page and its report do not always agree with what each rule found. Hole spacing and intersecting holes can report errors without the rule being marked in error. When the board is fixed and reviewed again from Review DFM Results, the new review can carry over per-rule error and warning counts from the previous run. The report should list every rule with the correct error and warning totals. A repeat review should record only its own status and counts, so users can trust the outcome after fixing the board.

Two things in the rule classes look wrong. In CMST_Hole_Spacing, the branch where ErrorQty is above zero disables Next but never sets DFMStatus. Only the else branch sets it, to "OK". CMST_Intersecting_Holes has the same gap when it reports intersections. So whatever DFMStatus held before stays in place, and the review can record such a rule with a stale status while it has errors. The fix is to set DFMStatus to "Error" at the same point where Next is disabled. That matches how the OK path already sets its own status, and it needs no new routine to work out status afterwards.

The second problem is in CMST_Run_DFM_Review. When it parses the list of rules to review, it clears cstrRunDFMRuleReviewNames but leaves cstrErrorAndWarningQty alone. On the first review this does not show. On a second review, started by Rerun DFM Check and then Next, the quantities from the earlier pass are probably still in the collection, so counts no longer line up with the rule names. I clear both collections together at the same spot. Rebuilding the collection elsewhere would be more invasive, because the parse loop skips blank names and the two collections need to stay in step there.

The existing J6 test checks the rule marks on the review page, the form report, the headline text and that the rerun opens the first rule in error. I extend it in two ways. First, it clicks btnReviewDFMReport and captures the DFMSummary form's tree node count and total labels inside the dialog answer hook, because the form is only readable while it shows. The expected values are 25 nodes (the 24 rules plus a blank node), 15 rules in error and 6 in warning. These totals depend on hole spacing and intersecting holes now counting as errors.

Second, the test covers the repeat review. I point host.RepliesDirectory at the "other" rules data, which stands for a mended board. Then I rerun, press Next on the quote page, and read the Minimum_Trace_Width record from the form report. Its Status, ErrorQty and WarningQty should be "OK", "0" and "0". Leftover counts from the first pass would break that assertion. I still need to confirm that the "other" reply set really has no trace width findings.